DeleteRow handlers can't tell which row position the client is deleting: OnDeleteRow receives a rowIndex, but the event arguments never pass it on. Bands with column footers turned on also get no server event to fill in footer content after data binding. Handlers need both to work correctly.

At present OnDeleteRow takes a rowIndex parameter but builds its RowEventArgs from the row alone, so the index is discarded. Handlers see only the UltraGridRow and have no way to get at the client's position. I am adding a settable RowIndex to RowEventArgs with an internal setter and filling it in OnDeleteRow. The return value is unchanged: it is still the negation of Fire, so true means no handler cancelled the delete. I prefer this to a new args type because other row events already share RowEventArgs. For those events RowIndex stays at its default of zero, which is probably fine but worth documenting as meaningful only for DeleteRow.

For footers I am adding OnInitializeFooter beside OnInitializeBand. It fires initializeFooterHandler with BandEventArgs. This means a field and an event accessor for initializeFooterHandler need to exist, and I still need to check that they do. The binding code raises it after BindRows for each band whose ColFootersVisible is ShowMarginInfo.Yes. Tests should check that DeleteRow args carry the passed index and that the footer event fires only for those bands.